The static helper that every form field and annotation uses to write PDF drawing operators into appearance streams is called EmulatorFactory. The name says nothing about what the class does, and it suggests an emulator or a factory, which it is not. Anyone reading the appearance-drawing code for backgrounds, borders, check marks or stamps has to look up the helper to see that it only writes content-stream operators. Please give it a name that describes its job, and apply it everywhere it is used. Generated PDF output must stay byte-for-byte the same.

In this file the helper appears in two places. One fills the background of a field appearance. The other strokes its border. The background code probably starts a path at (0,0) with UnregisterQueue and adds corners at (width,0), (width,height) and (0,height) with SortPlugin. It closes the path with SearchNetwork. It then sets the fill colour space with ClearXmlFile and the colour components from the double buffer with LoadRegistry, and fills with ProcessComponent. The border code builds the same rectangle, inset by borderWidth / 2. It sets the stroke colour space and components with EnableClient and TestSymbol, sets the line width with SelectWindow, and strokes with SearchNode. After that it reports borderWidth on all four sides. Every one of these calls goes through a static class called EmulatorFactory.

The need here is readability, not a defect. EmulatorFactory has nothing to do with emulation, and it does not build objects. It writes operators into content streams such as appearance.Graphics.ProcessAspect.InternalStream and form.InternalStream. I am renaming the class to PdfContentStreamUtility so the call sites say what they do. The Forms and Annotations code call it the same way, for stamp frames, check-box glyph transforms, clip rectangles and border drawing. So the rename has to cover every caller in the project, not just this file.

The method names are just as unclear: SortPlugin, SearchNetwork, ClearXmlFile, LoadRegistry and the rest say nothing about the operators they probably emit. I am still leaving them alone for now. Renaming the class is mechanical and easy to review. Renaming about a dozen methods at once means judging each method's real meaning, and one wrong guess would spread confusion. A using alias in each file would also be wrong, because it only hides the old name in some places. I also do not want a forwarding shim named EmulatorFactory unless something outside this project binds to it. Whether anything does still needs a look before I drop the old name completely.

Every argument stays exactly as it is. The coordinates, the borderWidth / 2 inset, the colour buffer offsets, and the size returned by BuildOutline all pass through unchanged. The colour space's FindTreeNode value is also unchanged. So the emitted stream should not change. The comments in the file stay true. For a 100 by 20 box with border width 2, the corners are (1,1) and (99,19), and left, top, right and bottom all come out as borderWidth.

Besides the call sites in this file, I need to update the class declaration, the other Forms and Annotations files, and any other callers. I also need to check that the new class is reachable from every namespace that used the old one, or add using directives. I should search for the old name in strings, reflection, documentation comments and build scripts, because the compiler will not catch those. The compiler will catch every missed normal reference, so a clean build is the first check.

A test should prove the output has not changed. I would generate appearance streams for a field with a background colour and a border, for a check box, and for a stamp. Then I would compare their bytes with output saved before the rename. The border case should check the inset rectangle for a 100 by 20 box with width 2, and that the reported side offsets equal the border width. The background case should check that the fill covers the full rectangle from (0,0) to (width,height).